Zombies only kill on their own turn, so the player can walk straight into the tile in front of or beside a zombie and survive until the zombie acts. The player arriving in a zombie's view should die immediately. The clue test's level-7 route has to be updated so it still reaches the exit and finds the clue.

The clue test in ClueTests finishes stage 7 with one drag, 1,1 1,2 1,3 1,4 2,4 3,4 4,4, and then checks that the inventory records the clue for level 7. That route only worked because a zombie never reacted to the player moving next to it during the player's own turn. Once the zombie watches the player's moves and attacks when he arrives in front of it or at a side, that single drag would probably walk into the zombie and kill the player. The clue would then not be recorded.

So I am rerouting the test the same way the Stage1_5 score-report test is rerouted. The first drag goes 1,1 2,1 2,2 2,3 and is followed by a wait of 2, so the zombie's turns pass and it faces away. The second drag continues 2,2 2,3 2,4 3,4 4,4 to the exit. It starts at 2,2, which is probably the tile the player is on after the first drag, so its opening step to 2,3 is where he approaches the zombie from behind. After that comes the wait and the quit click as before. The assertion stays the same: clueFound on the level-7 entry must still be true. That pins down that the clue is still collectable by a path that respects the zombie's field of view.